In the left-panel code that fills the camera and recorder lists, the loop locals that hold each new item have names that do not say what they hold. pv_cam holds a CameraItem and prrc_rc holds a RecorderItem, and neither prefix is clear. Anyone reading or debugging these loops has to look at the type to see what the variable is. I want these locals to have plain, descriptive names, matching the naming cleanup going on in the other panel files. Behaviour must stay exactly the same: the same items, the same click handlers, the same order, and the same limits.

Four loops in this file each create one list item, set it up, wire a click handler (the recorder loop wires it before setting up), add it to a stack panel and then set the local to null. Two of the camera loops fill cam_grp.stkPanel and make cam_grp.togBut visible. The third camera loop fills stkPanel straight from dtrow. All three stop at MAX_CAM_NUM. The recorder loop creates a RecorderItem, hooks onItemClicked to rec_grp_onItemClicked, calls SetupItem with hs_dvrImgPath, adds it to stkPanel, and stops at MAX_CAM_RECORDER_NUM. Nothing here is broken. The only problem is that the names pv_cam and prrc_rc hide what the variables are. The other panel files are getting the same kind of cleanup: bv_title becomes rec_title, the iclang names become mainIPA and backupIPA, and so on.

I'll rename the camera local to cam_itm in all three camera loops, so they read the same way, and rename the recorder local to rec. I am only renaming the local, not restructuring the loops. Pulling the repeated setup into a helper is tempting, since the same three calls appear three times. But that would widen the change beyond naming, and the target panels differ. The assignments to null after Add don't do anything, since the local goes out of scope anyway, but I'll keep them under the new names so the change is a pure rename.

There are no edge cases beyond scoping. Each variable is declared with var inside its own loop body, so giving all three camera loops the same name, cam_itm, can't collide. I still need to check that no outer variable named cam_itm or rec already exists in these methods. If one did, the inner declaration would fail to compile in C#, not silently change behaviour. Every use of the old names has to be updated, including the one in the Children.Add call, or the build breaks.

A test doesn't need to pin down much. The build must succeed, and the panels should still show the same cameras and recorders. Cameras should stop at MAX_CAM_NUM and recorders at MAX_CAM_RECORDER_NUM. Clicking a camera should still raise lCam_Clicked, and clicking a recorder should still raise rec_grp_onItemClicked. The toggle button should still appear only once a group holds at least one camera.